Tapping the ship to open the map of friends' islands does nothing useful on the host right now. The game asks for the Dialog/DialogMoveFriendIsland resource, and the host never registers one, so the map cannot open.

The map should open like the other dialogs. It needs a title and a button for each of its three modes (recommended, fans, favourites), arrows to page through islands, a close button, and a box that lays out a page of island icons. Each icon should carry its name plate and shop picture and respond to a tap. Without this, players cannot visit other islands from the ship.

The host builds its dialog and event prefabs in code and registers them under their resource paths. The setup routine ends by calling AddHideSeekPrefabs, and nothing registers "Dialog/DialogMoveFriendIsland". The ship's request for that path probably finds nothing, so the islands' map never gets a prefab to instantiate. The dialog scripts themselves exist (MoveFriendIslandDialog, IslandBox, FriendIslandIcon, ExtendShopIconManager). What is missing is a hierarchy that fills their serialized fields.

I'll add one builder, called at the end of the setup right after AddHideSeekPrefabs, in the same style as the hide-and-seek code: Child to make named children and Set to fill serialized fields. The dialog needs three arrays. modeTitles holds three plain children. modeSelectButtons holds three buttons (RecommendButton, FanButton, FavoriteButton) spread at -120, 0 and 120 along a row at -250. sideButtons holds two arrows, LeftArrow and RightArrow, at -450 and 450. One loop over the three field names covers all of them. The buttons share a small helper that gives a child a BoxCollider and a ButtonManager whose CallBackClass is the dialog, so presses reach the dialog. The close button uses the same helper. The island box gets six points in two rows of three and becomes the dialog's islandBox.

The icon prefab is the fiddly part. Its graphics, nameText, button and shopIconPrefab fields are private, so I reach them through reflection with FIELDS. Before I do, MakePlaceholder has to run on the icon, which probably fills those references with placeholder objects. After that I add an Animation to the graphics object, a MeshRenderer to the name text's object, and a BoxCollider and ButtonManager to the button, with m_ReleasedMethod set to "PushIsland" and the icon as callback.

The shop icon is its own prefab. I fill m_OptionItem with one child per slot before calling MakePlaceholder on it, so my children stand and are not overwritten. This depends on the array already having its length when the component is added, which I should confirm. Its picture comes from a blank exAtlas with three elements, OrderShop0 to OrderShop2, and is set to index 0 through m_ExtendShopIcon. That reference must exist after the placeholder pass. The icon's placeholder shopIconPrefab has to be destroyed with DestroyImmediate before I put the real one in its place; otherwise a stray object stays behind. Only then does the icon go into the box's m_IconPrefab. MakePlaceholder on the dialog runs last, after my own Set calls, so it probably only fills what is still empty. Then the template is registered.

Opening the map is more than instantiating it. The dialog asks the server for the islands it shows, and that routine has to run on the UI. So UIController, after StartOpenDialog, checks whether the dialog is a MoveFriendIslandDialog and calls OpenDialog with sInstance and the same nonAnimation flag. Other dialogs are untouched by that check.

A test should register the prefabs and open "Dialog/DialogMoveFriendIsland". It should then check that:
- modeTitles and modeSelectButtons have three entries, and sideButtons has two;
- the island box has six points;
- the icon prefab's button calls PushIsland on the icon;
- shopIconPrefab is the ExtendShopIcon with its sprite set, and the old placeholder is gone.

Pressing a mode button and an arrow should reach the dialog without errors.